The edit dialog and the registry helpers open registry keys and never close them. Every browse, every existence check and every pass of the monitor leaves handles behind. Once the watchers start closing their keys after each pass, the dialogs also misbehave under Mono. There, closing one handle on a key seems to break every other handle on the same key, so listing value names from a key picked earlier can fail. I want each key closed once it has been used. The key and value dialogs must still browse and list value names reliably while monitoring runs.

Right now, when the user browses to a key in frmEdit, the RegistryKey returned by the selector goes into txtRegKeyPath.Tag or txtRegValuePath.Tag and stays there. It is kept so a later browse can hand it back to the selector, and for values the value-name browser calls GetValueNames on it. Nothing ever closes these keys. A second browse overwrites the Tag and loses the old key. Closing the dialog leaves the last one open. When the user confirms an item, the check that the key exists opens objRegKey and only looks at whether it is Nothing, so the key is left open on that path too.

The handles are not the only problem. Under Mono, a key seems to stop working once another handle on the same key is closed. The watchers now close their keys after each pass, so the key held in txtRegValuePath.Tag can go dead underneath the dialog. For that reason I will not read value names from the stored object. I reopen the key by its full name with the new OpenRegKey helper in the module, read the names, and close it. The Tag stays useful as a record of which key was chosen and as the starting point for the selector. I could instead drop the Tag and reparse the path text, but typing a path by hand does not update the Tag today, and I don't want to change that behaviour here.

The rest is ordinary cleanup. I close the old Tag key before a new browse replaces it. I close whichever key is in the Tag once ShowDialog returns, whatever the result. I close objRegKey in the existence checks when it did open. I need to confirm that the key the selector returns is never the same object as the Tag I just closed. If it ever were, closing the old Tag before storing the new one would break the new one. The selector now closes every node key except the one it returns, which probably keeps the returned key distinct. The module helpers (RegKeyExist, the value lookups, GetRegKeys per level, GetRegValues) and the selector's tree expand and refresh get the same close-after-use treatment.

For testing, the monitor test should run with a wildcard value item alongside the plain one. The registry change should come from a separate process, so that handles closed by the watchers and handles opened elsewhere really interact. The test then checks that both value items report the change, and that the counts settle and stay put afterwards.